When a ticket detail panel closes and saving its drafts throws, the rest of the close sequence is skipped. The panel stays subscribed to ticket merge and delete messages, and base closing never runs. Closing should always finish cleanup, even when the draft save fails.

Right now OnClosing runs four steps in order. It calls PersistDrafts, then unsubscribes _ticketsMergedMessageSubscriptionGuid and _ticketsDeletedMessageSubscriptionGuid from _messageBus, then calls base.OnClosing. If PersistDrafts throws, which it could if a service or the current user is no longer reachable, the two subscriptions stay on the bus. A closed panel could then still react to merge and delete messages, and the base close logic is skipped. I am keeping the order, because saving first lets merge and delete messages prune the drafts right up to the save. I am putting the unsubscribes and base.OnClosing in a finally block. I am not catching the exception, so the caller still sees the error.

The same pattern appears in the other closing controllers: the note and call controllers, and the reply controller that uses _messageBusSubscriptions.ForEach. I am changing all of them the same way. A test should make PersistDrafts throw and check three things: both subscriptions are removed, base closing runs, and the exception still reaches the caller.